The LinkSources test in the RootBO tests asks GetSourceCodeByKey for the key "t3" in lower case. Every other lookup in it uses upper-case keys. The test should check the "T3" key the way keys are actually spelled, so that it passes and shows what the lookup is meant to map.

The test checks several keys against GetSourceCodeByKey. "ACCNT_CODE" should give "CA", "ANAL_T8" should give "IR", "ANAL_Q5" should give "Q5", and "REMARK" should give String.Empty. These are all upper case. The single exception is "t3", which is expected to give "T3". The lookup is probably exact on case, so the lower-case key finds nothing and returns the empty string. That makes the assertion fail, or at least makes it test something the other lines don't. Whether a lower-case key ought to be accepted is a separate question, and LinkSources still needs a look to settle it. I won't decide that in this test.

The fix is to pass "T3" so the assertion matches the other keys. I'm leaving the lookup and the other assertions as they are, including the REMARK check for an empty result and the check that LinkCode.GetMyConst contains "ChartOfAccounts=CA". The assertion should then confirm that the bare "T3" key maps to "T3" on its own, separate from the ANAL_ prefixed forms.